The message contract types (git commits, branches, refs, project, tenant and user identifiers, and so on) now live in a namespace rooted at CalvaDor.MessageContracts rather than Server.MessageContracts. Code throughout the core features still names them by the old root, so it no longer matches where the contracts are declared. Every such qualified reference needs to point at the new root so the solution builds again. Behaviour must not change.

In the ArgoCD GitOps repository base class, three places name contract types by full path because the short names would be ambiguous with local git types. These are the commitToEdit field, the matching constructor parameter (both a GitCommit) and the GitBranch parameter of CommitChangesToBranch. All three are written as Server.MessageContracts.Git. The contracts root is now CalvaDor.MessageContracts, so those paths point at a namespace that no longer exists. The fix is to swap the root segment and leave the rest of each path alone. I could add a using alias or import the namespace outright. But the full qualification is there on purpose: GitCommit and GitBranch probably clash with other types in scope. An alias would spread one more naming convention across many files for no real benefit. A plain, uniform rename of the prefix keeps each file's intent and is easy to review.

The same rename has to happen at every other fully qualified use. That includes UserId, LifecycleId, ProjectId, MachineBasedResource, ServerTaskId, DeploymentProcessResource, TenantId, SpaceId, GitRef and the DebugModeValue and PriorityModeValue constructions in the runbook code. A project-wide search for the old "Server.MessageContracts." prefix should find any leftovers. Signatures, member names and logic stay the same, so the compiler is the main check. There's nothing new to test. The existing ArgoCD commit tests and the handler tests should pass unchanged once the build succeeds.